The FedEx rate request manipulators all derive from a generic manipulator base, using the vague method names IsApplicable and Apply. We want them expressed as FedEx rate-request builders, with method names that say plainly what they decide and what they do. That makes the rate pipeline easier to read and to wire up.

RateRequestTypeManipulator currently derives from RateManipulatorBase. It exposes IsApplicable, which always returns true, and Apply, which ensures the requested shipment on the FedExApi.RateRequest and then sets the request type from the FedExEnvironment settings. The same shape repeats across the sibling manipulators: recipient, shipper, dropoff type, packaging, special services, return transit, returns clearance and hold-at-location. So the change has to be made consistently across all of them. I could keep the base class and only rename its members. Switching every manipulator to implement an IFedExRateRequestBuilder interface with IsRateRequestRequired and PrepareRateRequest is cleaner, because these classes only need the contract.

The method bodies stay untouched, including the always-true applicability here. Other code still needs a look: the EnsureRequestedShipment helper this class and several siblings call, and the code that resolves and invokes the manipulators, probably DI registration or a rate request factory. Existing tests that call Apply or IsApplicable need updating. A test should pin down that this builder always reports itself required and still sets the rate request type as before.